The NFC write routine for the driver tag uses vague local names: value and value2 for the dim-off levels, flag for the block 99 write decision, and machine-looking names such as dMXAddress, cLOEna and bPS_Sta. These do not match the names used for the same fields elsewhere in the tool, including the read side that is being tidied alongside. That makes the block layouts harder to follow and review. I want the locals renamed after the tag field each one holds, in a consistent style. The bytes written to every tag block must stay exactly the same.

The write state machine builds each tag block in tbuf from values it takes from the forms. In the dim-off step it reads the low and high levels into value and value2. It scales both to hundredths and rounds them. If the high level is less than low plus 20, it raises high to that and writes it back with SetDimOff_H. Then it packs high and then low, big-endian. Reading that code, nothing in value or value2 says which is which, so the comment has to do all the work. The same problem shows up in state 4 with dMXAddress, in state 8 with cLOEna, in the block 99 step with flag, and in the D4i block 104 with bPS_Sta.

There is no behaviour to fix. The cause is only naming. The read code and other write paths are being tidied to field-based names such as HW_Rev_H, HW_Rev_L, DMX_Addr, GTIN and bDimMode, and this file should follow. I'll use DimOFF_L and DimOFF_H for the dim-off pair and DMX_Addr for the short address, the same name the DIMMING MODE read now uses. CLO_Ena holds the CLO enable, bWriteFlag records that block 99 has something to write, and BPS_Sta matches the Get_BPS_Sta getter. Another option would be to inline the getter calls and drop the locals. But the dim-off pair is changed in place and then cast to ushort, and CLO_Ena is tested twice, once before building the levels and again to pick tbuf[30]. Inlining would either call the form twice or change the flow, so plain renames are the right scope.

The main risk is a name clash or a missed use. Each new name has to be unique within its method. I need to check that nothing else in the write routine already declares DimOFF_L, DimOFF_H, DMX_Addr, CLO_Ena, bWriteFlag or BPS_Sta in an overlapping scope. Every use has to move with the declaration: the comparison, the reassignment, the division by 100 passed to SetDimOff_H, and the two ushort casts. The same goes for both CLO_Ena checks, all three bWriteFlag sites, and the two byte stores for the DMX address. The word "value" also appears in the dim-off comment, so a blind search and replace would rewrite prose as well as code. I'll reread that comment afterwards so it still describes the high level.

Things that must stay exactly as they are: the rounding before the cast, the 20.0 margin, the order of high then low in tbuf, the block 99 checksum sums into tbuf[3], the 224 written to tbuf[30] when CLO is enabled, and the block 104 checksum over the first 31 bytes. Locals like pwrOnTime2, Iset_Raw and midnight already say what they hold, so I'll leave them alone to keep the change focused.

Nothing outside this method should need changes, because these are locals and no signatures change. Still, the project has to build cleanly. A leftover reference to an old name would be a compile error, not a silent change, which makes this fairly low-risk.

A test should pin down the tbuf contents for each touched step, given fixed form values. For dim-off, low 0.5 and high 0.6 should produce bytes for 70 then 50, and the form should be updated to 0.7. For state 4 the DMX address bytes should be high then low. Block 99 should be written only when the reset or the power-on time is set. Block 104 should have BPS_Sta at index 29 and a valid checksum. Comparing these buffers before and after the rename shows the change is purely cosmetic.